The SPLC1000 device connector casts `Client` to `SwiftClient` before handing it to the security-command and real-time-clock helpers. Sibling connectors carry the same kind of redundant casts. The casts add noise and hide the real types, so they should go without changing behaviour.

In this connector, `SupportSecurity` lazily builds a `SwiftSecurityCommands` from `(SwiftClient) Client` and caches it in `m_supportSecurity`. The real-time-clock factory returns `new SwiftRealTimeClock((SwiftClient) Client)` after the not-connected guard. `GetClient` is declared to return `SwiftClient`, so `Client` is probably already typed as `SwiftClient` and the cast does nothing. I drop it and pass `Client` directly. That is safer than adding overloads or changing constructor parameter types.

If `Client` were typed more loosely, removing the cast would stop the build rather than change behaviour, so compiling is the real check. The Nr1000 connector gets the same cleanup for `SwiftConfigurationCommands`. Dt200 drops its `(ushort)DefaultPort` casts, which suggests `DefaultPort` is already a `ushort` there. Existing tests should pass unchanged. At most, a test could confirm that the security commands and clock still use the connected client.